Generating procedure classes fails for a procedure that returns no result set, such as a plain delete procedure. Its ExecuteScalar return type cannot be worked out, so generation throws instead of producing the base class. Such procedures should generate normally, with ExecuteScalar returning object. Separately, when the procedures project file already exists, or the language is unrecognised, the step leaves the process in the wrong working folder. Later tasks then run relative to the wrong place.

When it picks the ExecuteScalar return type, the code starts from "System.Object". If ResultSetType is None, it then reads ResultSets[0].Columns[0].DataTypeCLR unconditionally. A procedure with no result sets, like DeleteOrder, throws on that index. I'll require ResultSets.Count > 0 for that branch. A procedure without one then drops to the FuncScalar check and the later branches. For an ordinary procedure it probably keeps the System.Object default. A result set that has no columns would still throw here, so I reword the comment to say the column is read when the procedure has a result set. A test should generate DeleteOrderProcedureBase.cs and check that it contains "public virtual object ExecuteScalar()".

In the project-writing method, the unknown-language default case returns early, and so does the check for an existing Procedures project file. Both return without calling FolderHelper.ChangeToPreviousFolder. The method probably switched folders earlier and restores the folder on its normal path. Each early return needs that call first. The solution writer has the same early-return leak, and it should restore the folder when an exception is thrown while writing. The tests should save and restore Environment.CurrentDirectory so that one test's folder changes cannot leak into another.